The typed readers for attribute and element values accept only the value types that IXStorage reads natively, plus enums. Any other type fails at once with a NotSupportedException, even when the stored text converts cleanly. That includes types such as decimal or byte written in invariant form. There is also no typed way to read an element's own text content as a value. Callers have to take the raw string and parse it themselves. I want other convertible types read from their invariant text, and an element's own value readable directly as a typed value with a default.

The generic GetAttributeValue<T> and GetElementValue<T> go through a chain of type checks. If T matches nothing, the final else throws NotSupportedException. I am replacing that dead end with a general fallback. It reads the value as a string through the existing string overload and returns defaultValue when the text is null or empty. Otherwise it passes the text to Convert.ChangeType with CultureInfo.InvariantCulture. That matches how the stored text is written, and it avoids a separate branch for every IConvertible type. The class summary then has to say that other convertible types are read from their invariant text. A generic metadata wrapper's GetValue<T> forwards to GetElementValue<T> for anything that is not a TimeSpan, so it gains the same reach.

I am also adding GetValue<T>(this IXStorage st, T defaultValue) for the element's own text. Code that walks repeated elements and only reads entry.Value, like the calibration files' ComponentIdAndProperty entries, can then take a typed value in one call. It returns the default for null or whitespace text and trims before parsing. It parses enums by name, ignoring case, and converts everything else in the invariant culture. On FormatException, OverflowException or ArgumentException it returns the default. In the named attribute and element paths, a malformed non-empty value is not caught, so the conversion exception reaches the caller. The two readers therefore behave differently on bad text.

A test should show that a decimal attribute like "1.5" reads the same under a non-invariant current culture. It should show that empty text gives the default. For GetValue it should cover whitespace text, padded enum names in the wrong case, values that overflow, and unparsable text, each giving the expected value or the default. Types that already had a branch should read exactly as they did before.